In the PvP hall, the player's nobility label currently reads like "Commoner (0 prestige)". It should read "Rank: Commoner (0)" instead, so the rank is labelled clearly and matches the intended UI wording. The scene test needs to expect the new text.

The scene test in SceneJobTests opens a PvP room for another client, gets the PVPHall, and asserts on hall.m_RoleNobility.text. It expects "Commoner (0 prestige)", which is the old label format: nobility name followed by the prestige value with the word "prestige". The wanted format puts "Rank: " in front and drops the word, giving "Rank: Commoner (0)". The code that builds this label, probably in the hall or a localisation string, still needs a look so that it produces exactly this text. The only thing to change in the test is the expected string.

I will keep the existing case of a fresh player at commoner rank with 0 prestige rather than adding other ranks here. That case is enough to pin down the exact format, including the prefix, spacing, and parentheses around the bare number. The room item checks that follow, such as "Any level", stay the same.